The variable editor's list controls place variables wrongly when a page's variables are not sorted by offset, or when the first one does not sit at offset 0. Rows shift, or the index goes negative. Each variable should appear at the row for its own offset, whatever order the list is in, and the bit grid should show the stored offset. Then callers no longer have to sort and pad pages before handing them over.

Today the byte grid's UpdateDataGridViewData takes firstOffset from the first variable in list order and subtracts it from every row index. The bit grid does the same with offsetMin, and it also writes the rebased value into the Offset column. So an unsorted list, or one whose first entry is above 0, shifts everything or yields a negative index. The example app works around this with ForDisplay, which sorts and inserts a Free entry at offset 0. I'd rather fix the controls than keep that workaround. Rows already come from TotalSize, so row n can simply be byte n (or bit offset*8+position), with no base at all. That includes array elements. ForDisplay then goes away and the example passes _pages directly.

The UI test should reverse both pages' variables so the first variable is not at offset 0. It keeps checking the existing row placement and names. It also checks that bitGrid row 10 shows Offset 1u, the absolute offset rather than a rebased one.